When a bit list is cut so that a slice boundary falls inside a run of true bits followed by false bits, the leading run and the trailing true/false counts come out wrong. Also, a list combined from several results does not keep the slice count. Both should be correct, so that later appends and slice-based reads line up.

As I read it, `remainder` is the number of bits that go to the trailing part of a `BitSequence`, counted from the end. The sequence is trues followed by falses, so that tail always holds all `FalseCount` falses plus `remainder - FalseCount` trues. The head is `Count - remainder` trues. The current branch tests `remainder < TrueCount` and sets the head to `TrueCount - remainder` and `_LastTrueCount` to `remainder`. That treats `remainder` as if it counted only trues. So it is off by `FalseCount` whenever the sequence ends in falses, and it picks the wrong branch near the boundary. I'll change the test to `remainder > FalseCount` and derive both counts from `Count` and `FalseCount`. The final else branch still needs a look to confirm it covers `remainder <= FalseCount`.

Separately, the combining constructor sets `_Count` and the offsets and copies the last counts from the final result, but not `_SliceCount`, which probably stays at its default. I'll take it from `results[results.Length - 1]._Count`. A test should split sequences that have nonzero `FalseCount` at several remainders, including `FalseCount` itself and `FalseCount + 1`. It should also check `_SliceCount` after combining.